Calling Cancel on the sync agent while a pass is still checking a cloud server that accepts the connection but never answers does not reliably come back. The caller, probably the service stopping or a user aborting a sync, can hang. Cancel should return once that pass finishes, whether the pass ends by syncing, by an early return, or by failing the server check.

Today SyncAction.Synchronize traces StartSyncAction, calls ValidateServer, and then takes one of several exits. It can stop without syncing for ConnectionError, Error or a major version mismatch. It returns early with SyncFailed when the machine isn't authorized and it is not the initial sync. Otherwise it goes on into the orchestrator block. Cancel probably waits for the running pass to report that it has ended. That report seems to be tied to only some of these paths. When the server check times out against a silent server, or one of the early exits runs, nothing wakes Cancel. I plan to wrap the whole body of Synchronize, starting from the StartSyncAction trace, in an outer try so that one finally covers every exit and every exception. Signalling before each return would also work, but it is fragile: the next early return someone adds would bring the hang back. I still need to check what Cancel actually waits on.

The test needs a server that never answers. A TcpListener bound to loopback on port 0 completes the TCP connect but never speaks. With Connect Timeout=3, the check waits out its timeout. The test counts existing StartSyncAction events, starts Synchronize, and waits for one more, so that Cancel lands while the check is in flight. It then requires Cancel, run on a task, to finish within 30000 ms. The finally disposes the agent and stops the listener.